The shop tests build parts of the scene themselves before they exercise it. They give popups their names by hand, open the normal shop by its popup name instead of through the menu a player taps, and patch the VIP list's paging layout inside the test. They also never check whether the game logged errors during a run. A test can pass while the real scene is mis-wired or the game is quietly failing. The tests should run against the scenes as built, enter screens the way a player does, and fail whenever the game reports an error.

Today each shop test starts with `Jobs.Login()`, and three of them wrap the popup they need in `Jobs.Named(...)`. That covers `shop.generalNormalShop` as "NormalShop", `shop.generalTemporaryShop` as "TemporaryShop" and `payment.popupVipList` as "VipList", probably so the popup manager can find them by name. The normal shop test then answers the shop-data request by calling `GeneralRoot.popup.PushOpen("NormalShop")`. The VIP part of the payment test sets `vips.pagingView.scrollRectPaging.layoutGroupEco` to `vips.pagingView.layoutGroupPage` before it calls `OnVipDetail`. None of the tests looks at `GameWorld.Errors`.

Every one of these lines is scene wiring. Keeping it in the tests means each test can quietly repair a scene the game would actually get wrong. The wiring also gets copied into each test that touches the same popup: the item, chara, friend, profile and gacha tests carry the same `Jobs.Named` calls. The scene-building helpers already have per-type `Content` hooks, so the fix is to move this setup there and have the tests use the popups as they come. I'm adding a `Content(GeneralPayment)` hook that links the VIP list's page layout, matching the gacha player setup that moves out of the gacha test. The popup names then have to come from the scene build rather than from the tests. I still need to check that every name a test relies on is really set there.

For the normal shop, I want the request to start from the menu a player uses. So the reply in `Jobs.Reply` will be driven by `GeneralRoot.menu.popupMenu.OnClick_Shop` instead of pushing the popup by name. That way the test covers the real path from the menu button to the shop-data message to the opened shop. A hand-written push could hide a broken menu handler.

The temporary shop test still calls `GeneralRoot.popup.PushOpen("TemporaryShop")`. Once the `Jobs.Named` call is gone, that only works if the popup already carries the name "TemporaryShop" after the scene is built. This is the edge case most likely to break, and I need to confirm it. The same goes for the VIP list: the assertions that it becomes `currentPopup` and shows "tier/total" in "SubInfo/PageNo/Text" now depend on the scene-side naming and paging setup.

I'm also adding `Assert.Empty(GameWorld.Errors)` as the last line of each shop test touched here. It goes last on purpose. If something breaks, the specific assertion above it fails first and names the symptom, and the error check then catches problems that left no visible trace, such as an exception inside a coroutine or a missing reference logged during an animation. If the scene wiring is incomplete, this check is probably what will expose it, since a popup that can't be found or a paging view without its layout would likely log rather than throw.

Beyond this file, the other shop-area tests get the same treatment: drop `Jobs.Named`, enter screens through their menu handlers where one exists (for example `OnClick_ItemList`), and end with the error check. Once no test calls `Jobs.Named` any more, the helper may be dead code, which still needs a look. What the tests should pin down is that the untouched scene opens each popup through its real entry point and shows the same contents as before, and that a full run logs no errors.